The method that creates the XNA graphics device declares a temporary device variable, assigns it once and immediately returns it. This adds noise to a short factory method. It should read more directly while creating the device exactly as it does today.

Today CreateXNAGraphicsDevice declares a GraphicsDevice local at the top. It fills a PresentationParameters object, then assigns the local from a single new GraphicsDevice call on the default adapter with a hardware device type and the form's Handle. The next statement returns that local. The variable carries nothing between those two points, so it only stretches the method. The simplest fix is to drop the declaration and return the constructor call directly. I keep the same constructor arguments so device creation is unchanged, and no callers need to change.

While reading this I notice that the device is built from a fresh PresentationParameters rather than the populated pp. That needs its own look and its own check rather than being mixed into a cleanup. Because this change should not alter behaviour, a test would only need to confirm that the method still returns a usable device bound to the form's handle.